This sample duplicates small pieces of logic that should match but can drift apart. The FillMessageObject call builds the same argument array twice, once with a session manager and once after it is removed, so the two calls could come to differ without anyone noticing. The "unwrap a by-ref parameter to its element type" logic is also written out in two places. This is a tidy-up, and behaviour and output should stay exactly as they are. The goal is that each of these facts is stated only once, so future edits stay consistent.

Right now the demo invokes FillMessageObject via reflection twice with identical literal arrays: name + " : PerformTask()", "ILBO0009", "Sample failure". The point of the second call is to show that, once "SessionManager" is removed from request.Session, the same report is dropped without throwing. That comparison only means something if both calls pass the same arguments. Having two literals invites someone to change one and not the other, so I'll build the array once into a local, report, and pass it both times. Reusing the same object[] is fine as long as the invoked method does not write back into it. No parameter here is declared ref or out by that call, but I should confirm FillMessageObject's signature.

Separately, the argument-synthesis lambda and Describe both compute "ParameterType, or its element type if IsByRef". I'll pull that into one private static helper, CarriedType(ParameterInfo), and call it from both. In Describe the local variable then goes away and the helper is inlined into the returned string. The "out "/"ref " prefix still reads parameter.ParameterType.IsByRef directly, because that prefix is about how the parameter is passed, not what type it carries. I'd rather not fold that into the helper. In the lambda, the IsOut check still follows the type computation, so out parameters still yield null. Their element type is computed and then ignored, as it is now.

Nothing else should change. A check worth pinning is that the console output is identical before and after. That means the same Describe strings for ref, out and generic parameter types, since the name is cut at the backtick. It also means the same message count printed after the session manager is removed.